The process-mode and well-status names differ from one measurement method to the next (plural forms, combined forms, "by" forms), so the methods do not agree on a single vocabulary. Every method, this one included, should use the same mode and status names, so the code reads consistently and stays in step with the shared definitions.

This method builds its supported-mode set by OR-ing ProcModes.Cols, Rows and Wells into _allmodes. The kinetic interval switch groups Wells, Cols and default together and multiplies RowTime by the row span. Rows uses ColTime times the column span, and Scan has its own branch. The raw-value transform returns WellStatus.Nothing when no flags apply. Other methods are moving to singular mode names (Row, Column, Well) and to OK, Overflow and Underflow for status. So I map Cols to Column, Rows to Row, Wells to Well, and Nothing to OK, since the comment "no flags passed" means a clean reading.

The arithmetic stays exactly as it is. Only the names change. Two points still need checking. Because _allmodes combines flags, the new Row, Column and Well members must be distinct bits, or the set will collapse. ProcModes.Scan must also survive in the consolidated enum. A test should check that _allmodes still holds all three modes. It should also check that the Row interval still uses ColTime, while Column and Well still use RowTime, and that a flag-free reading reports OK.